The gradient text object names its draw type and gradient modes with enum members that no longer match the rest of the project. Other parts of the code now use a single, plain vocabulary for the same choices: HORIZONTAL, VERTICAL, BACKWARD_DIAGONAL, FORWARD_DIAGONAL, ANGLE and CENTER for gradients, and GRADIENT_TEXT for the draw type. This class still uses older names, including the misspelled TOP_2_BUTTOM. It should use the shared names, so the project builds against one enum definition. A new object should also start with no gradient model selected. Rendering and loading must behave exactly as before.

Right now this class builds its brush in two places with the same if/else chain. LEFT_2_RIGHT, TOP_2_BUTTOM, RIGHT_BUTTOM_2_LEFT_TOP and LEFT_TOP_2_RIGHT_BUTTOM map to the four fixed LinearGradientMode values. LINEAR builds a linear brush at m_fAngle, and CENTERED builds a PathGradientBrush over the rectangle's corner points. In both places the blend is then assigned through a cast that depends on CENTERED, because only that branch makes a path brush. GetSystemDrawType reports DRAW_TYPE.CH_GRADIENT. The constructor defaults m_GradientModel to BgPlane. The hashtable loader reads HATCH_ANGLE for LINEAR and CENTER_PERCENT for CENTERED.

The problem is vocabulary. The other shape class that fills with gradients switches on the same GRADIENT_MODEL enum, and it is moving to HORIZONTAL, VERTICAL, BACKWARD_DIAGONAL, FORWARD_DIAGONAL, ANGLE and CENTER. The drawing commands set m_TheDoc.DrawType to GRADIENT_TEXT for this object. Once the enum carries only the new names, every old reference here stops compiling. Even before that, the mix of spellings makes it hard to see that two classes mean the same mode.

I am keeping the mapping one-to-one and leaving the structure alone. LEFT_2_RIGHT becomes HORIZONTAL and TOP_2_BUTTOM becomes VERTICAL. RIGHT_BUTTOM_2_LEFT_TOP becomes BACKWARD_DIAGONAL, since its branch already builds a BackwardDiagonal brush. LEFT_TOP_2_RIGHT_BUTTOM becomes FORWARD_DIAGONAL for the same reason, LINEAR becomes ANGLE, and CENTERED becomes CENTER. Each new name comes from the LinearGradientMode or constructor its branch already uses, so no branch changes what it draws. The other class uses a switch, and I could turn these chains into switches too. I am not doing that here, so the change stays a pure rename that can be read side by side. Both brush chains and both blend-cast checks must be renamed together. If one CENTER check is missed, the cast to LinearGradientBrush would run on a path brush. The loader's ANGLE and CENTER checks must change in step with the brush code for the same reason.

The constructor default is the one real behavioural point. BgPlane is not part of the new set, so the default becomes GRADIENT_MODEL.NULL. No branch of the brush chain handles NULL. I still need to check what the code after the chain does when no brush is built: whether it falls back, skips painting, or would dereference a null brush. Objects loaded through the hashtable overwrite the default whenever GRADIENT_MODEL is present, so mainly freshly built objects are affected. The CENTER_PERCENT read still has no Contains check, which I leave as it is.

Other places have to move with this class. They include the other gradient-filled shape, the drawing command handlers that set DRAW_TYPE values such as CIRCLE, ELLIPSE, TEXT, LIMITED_TEXT and POINT, the point import path with DIALOG_REPEAT and STAND_BY, the APPEARANCE_TYPE checks, and the enum declarations themselves. I also need to check whether saved documents store GRADIENT_MODEL or DRAW_TYPE as numbers or as names. If members were reordered or dropped, old values could come back as the wrong mode, so the numeric order needs a look.

A test should build one gradient text object per mode and check the brush type. CENTER should give a PathGradientBrush, and every other mode a LinearGradientBrush with the expected mode or angle. Setting a blend must not throw for any mode. Loading from a hashtable should pick up HATCH_ANGLE for ANGLE and CENTER_PERCENT for CENTER. GetSystemDrawType should return GRADIENT_TEXT. A newly built object should report GRADIENT_MODEL.NULL, and painting it should be checked for no exception.